Restoring an asset split is not all-or-nothing. The restore re-inserts the original assets from the stored dump, updates related rows, and then deletes the split records. If any of these statements fails partway, the statements that already ran stay applied. The database is left half-restored: some assets are back, some updates are done, and the split may still exist. Restore should either complete fully or leave the split exactly as it was. This is needed for both the MySQL and the SQL Server back ends, and the existing success and error messages should stay as they are.

Today the restore reads `sqldump` from `tbl_assetsplit` and loops over its pieces. For each piece it runs the insert through `dtr.GetExecuteScalar` to get the new id, then runs the matching statement through `dtr.UpdateDB`. At the end it builds a delete `sql` and runs it through `dtr.UpdateDB` as well. Each of those helper calls probably opens its own connection and commits on its own. When `newId <= 0`, or an update returns `<= 0`, the method shows the error and returns, but everything that ran before it is already permanent. A failing final delete likewise leaves re-inserted assets sitting beside a split that still exists.

The code already collects `restoredIds`, which hints at another route: on failure, delete the rows inserted so far. I don't trust that. It cannot undo the updates, and a cleanup delete can fail just like the statement it is cleaning up after. A real transaction is simpler. I open one `MySqlCommand` on a fresh connection with `BeginTransaction` before the loop, and run every insert, update and the final delete through it. A small `Execute` helper keeps the shape of the old calls. With `scalar` set it returns the selected value, otherwise the affected row count. It catches exceptions, returns -1 and puts the message into `dtr.Err`, so the existing error messages still carry the database text. I clear `dtr.Err` first so an earlier message does not leak into a later one. I commit only when `OperationStatus > 0`. On each early return I just close the connection, and closing uncommitted rolls everything back.

A few edge cases matter. The transaction opens even when `sqlDump` is empty, so that path's delete also goes through it and still commits on success. `C.Int` of a null scalar probably gives 0, which the `newId <= 0` check already treats as a failure. The `restoredIds` work after the commit still runs afterwards as before; whether it needs to be inside the transaction is worth a look. The SQL Server version has the same flaw: it inserts through an `sp_output` call and then runs `UpdateDB`. It needs the same treatment with `SqlCommand`/`SqlConnection`, and the restored id must come back through its `Execute` helper instead.

A test should break one update in the middle of the dump, or force the final delete to fail. It should then check that no restored assets remain, that the split and its detail rows are untouched, and that the error message includes the database error. A normal restore should still commit, remove the split, and show the success message.